When the car stops, because the player lets go, automatic drive ends, or it reaches a road event, the motors switch off but the body keeps its horizontal momentum and coasts past the spot where it should halt. The car should come to rest exactly where the stop happens and stay there. Road events depend on the car holding its place.

Right now FixedUpdate ramps dirSpeed toward the target speed and works out `moving` from moveDir and dirSpeed. The wheel joint motors are turned on only while the car is moving. Turning a motor off does not stop the rigidbody, though. Whatever horizontal velocity carRigidbody2D still has carries it forward on free-spinning wheels. That is how a car running into an event ends up drifting past its place. The fix I want: on the step where the motor is still on but `moving` has become false, I zero the x velocity and keep y, so gravity and landing still behave normally. Doing it only on that transition matters. If I clamped every idle step, a car lifted and dragged by a touch, or pushed by something else, would get pinned too. I'll also update the header comment to describe this behavior.

For tests, I want one that checks a car which has stopped keeps the same x position after more simulation time. I also want one where a car on automatic drive reaches a rock event, the event is marked placed, and the car sits at a fixed x and stays there.